When the player is out of AP and picks a recovery item from the no-AP grid, the confirmation window shows a recovery text label. Nothing checks that this text tells the player what the item will restore. The wanted outcome: the label shows the right recovery, and a test keeps it that way.

The home test first edits the save to the "AP spent, one stone left" state. It then opens the no-AP window and taps APItemIcon(Clone)#2/4. After waiting, it taps okBtn in the ItemValueWindow and later asserts on the header APLabel ("20/30"). So the test covers the end result of using items. The dialog in between, including its recoveryTextLabel, is never looked at, and a wrong recovery figure there would pass unnoticed. The code that fills that label is probably being fixed alongside this test. I still need to look at how it works out the amount for this item and the current AP.

Rather than add a separate run, I dump the label inside the same script. I add a tree command on NoAPWindow/ItemValueWindow(Clone)/recoveryTextLabel right after the wait and before the okBtn tap, while the dialog is still open. Tapping ok closes the window, so the dump has to come before it. The rest of the script and the existing APLabel "20/30" assertion stay as they are. A new assertion on the recoveryTextLabel output needs to pin the exact expected text for this item in this state.